ModifyDataTransaction always fails. SQL Server caps transaction names at 32 characters, but the name it builds from a new GUID is 36 characters long, so the statement errors out and nothing gets written. The method should commit its command normally, while each transaction still gets a unique name.

At present ModifyDataTransaction builds its transaction name with oGuid.ToString(). That default format is 36 characters, because of the hyphens, and the name goes straight to BeginTransaction. SQL Server rejects transaction names longer than 32 characters, so every call fails. The existing test even expects this: a QSqlException with error number 103, and no row written. The comment above the line admits the 36-versus-32 mismatch and then passes the name on anyway. I could cut the string to 32 characters or drop the name altogether. Cutting it throws away part of the GUID's uniqueness for no gain. The "N" format gives the same 128 bits as exactly 32 hex digits with no hyphens, so it fits the limit exactly. I'll also fix the comment.

The test that pins the failure has to be turned around. It should check that an insert through ModifyDataTransaction returns 1, that the read afterwards finds the row, and that a delete through it also returns 1, which cleans up after the test.